The track-selection and message-handling methods in the tracks view model read poorly. Each one stores its result in a throwaway local (trackViewModel, tempo) and assigns it on the very next line, and the factory that builds TracksViewModel does the same before returning. The extra names add noise without making anything clearer. I want these spots written as direct assignments and returns so the intent is obvious at a glance. Behaviour must not change: clamping, random selection, matching tracks with ==, and tempo conversion all stay as they are.

Right now SelectPreviousTrack and SelectNextTrack clamp the index with Constrain.InRange, copy TrackViewModels[index] into a local, and then assign that local to SelectedTrackViewModel. The random-selection method does the same with randomIndex. SelectTrack puts the result of FirstOrDefault(x => x.Track == track) into a local before assigning it, and HandleTrackTempoChangedMessage builds a Domain.Tempo from the percentage in a local before setting SelectedTrackViewModel.Tempo. None of these locals is read a second time, and none carries a name that explains anything, so they only stretch the code out.

I'll inline each one so the right-hand expression goes straight into the assignment. Evaluation order stays the same: the indexer, the FirstOrDefault call and Tempo.FromPercentage each still run once, before the property setter. Any change notification from SelectedTrackViewModel or Tempo still fires exactly once per call. The existing comments stay, since they describe clamping, the null-on-miss behaviour and the conversion, and those still hold. Because the setter receives the identical value, the behaviour is unchanged. The null case in SelectTrack still assigns null when no track matches, and the guards earlier in each method are untouched. I'll also apply the same cleanup in the factory method, which currently builds a local TracksViewModel only to return it.

Nothing else needs changing, because no signatures move. Existing tests should keep passing unchanged. They should pin down that previous stops at the first track and next at the last, that next with nothing selected picks the first track, that an unknown track clears the selection to null, and that a tempo message sets the Tempo produced by FromPercentage.